Several xlsx create, edit and read paths give wrong results.

- Under a comma-decimal locale such as de_DE, numbers are parsed and cached with the wrong separator.
- A formula that depends on an unsupported function still gets a value. It should be marked not evaluated.
- Inserting rows breaks shared formulas.
- Setting column widths stacks overlapping definitions, and deleting columns can leave them overlapping.
- Merging cells on a sheet with an autoFilter writes elements in an order the schema rejects.
- Shared strings with phonetic guides read back with the reading glued on.

Workbooks must stay valid and keep their values whatever the host locale.

I want each fix pinned by a regression test in XlsxJobTests. For the culture problem, I create a workbook through a service started with de_DE.UTF-8. A1 holds 1.5 and B1 holds =A1*2+0.25. The cached B1 must read "3.25".

Today WriteCache formats the double with "R" in the current culture, which gives "3,25". The typed-value path calls double.TryParse with the current culture, so "1.5" is probably read as something other than 1.5. Both need the invariant culture with NumberStyles.Float. The same row has =FOO(1) in C1 and =C1+1 in D1. D1 must come out as "#NOTEVAL".

At the moment EvalCell catches NotEvalException and returns null, and the outer formula then computes something from that null. I let the exception propagate out of the nested evaluation, keeping the finally that pops the cycle-guard key, so the dependent cell is marked too. A cycle still reads as 0, because that case is handled before the try.

The second test hand-builds a sheet so I control the exact XML. B1 is a shared-formula master "A1*2" with index 0 and range B1:B2, and B2 is its child. D1 holds INDIRECT("A1")&A1. C1 is a shared string 東京 with a phonetic run トウキョウ. The sheet has an autoFilter.

After inserting one row at 1, the master moves to B2. It must keep text A2*2, type Shared, index 0 and range B2:B3. The shift loop currently replaces the CellFormula with a fresh one, which drops type, index and reference and orphans the child. Instead I shift the reference with XlsxRef.Shift and set only the Text. D2 must become INDIRECT("A1")&A2, with the quoted "A1" left alone. Whether XlsxRef.Shift already skips string literals still needs a look.

The merge op inserts mergeCells right after sheetData, which puts it ahead of autoFilter. I place it after the last of the schema elements that belong between them: sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState, dataConsolidate and customSheetViews. The setCell with a mediumDashed red border should also go through on that sheet.

For column widths, colWidth currently appends a new Column each time. I could just append and rely on the last definition winning, but overlapping ranges are not valid. So existing definitions give up the overlapped columns: a part to the right becomes a clone starting at to+1, a part to the left is trimmed to at-1, and anything fully covered is removed. The new range is then inserted before the first definition starting past it, so the list stays sorted.

The calls are A..B at 10, C..F at 20, then D alone at 30. They must yield spans 1–2, 3–3, 4–4 and 5–6.

Deleting three columns from B then removes the 3 and 4 spans and shifts 5–6 to 2–3. The 1–2 span is the weak spot: its end lies inside the deleted block but short of at+count, so today it stays at 2 and overlaps. A delete must cut an end inside the block to at-1, and a start inside it to at. The expected result is (1,1,10) and (2,3,20), with widths checked so the split keeps the right width on each piece.

Reading S!C2 must return 東京 alone. XlsxSst uses InnerText, which concatenates the phonetic run. I collect only the Text elements whose parent is not a PhoneticRun.